When a tile randomly selects templates, the same template can be picked more than once. Only its last placement ends up visible, yet its batch still appears twice in the result. Each template should be placed at most once per tile, so that the results match what is actually rendered.

In the placement loop, each grid cell rolls `rand.NextFloat()` against `_randomThreshold`. It then picks `loadnum = rand.Next(Templates.Length)` and adds it to `selectloadlist` without checking for duplicates. Each `RenderMeshes[loadnum][j]` holds only one set of transforms, so `SetTransform(p, tran)` on a second pick of the same template overwrites the earlier placement. The template's index still sits in the list twice, so anything that consumes `selectloadlist` probably handles the same batch twice. The existing comment already describes this.

The simplest fix is to skip the cell when `loadnum` is already in `selectloadlist`, before adding it. Skipping the cell, rather than re-rolling, keeps the random draws bounded. It also avoids a loop that could spin when every template is used. The trade-off is that fewer cells get placements. `List.Contains` is linear, but the number of templates is small. I'll rewrite the comment to state the new invariant. A test should check that `selectloadlist` holds no duplicates and that every listed template keeps the transform it was given.